Reading the AC Voltage Detector Bandwidth attribute fails. The attribute is an enum backed by the bandwidth table ("10", "50", "400"), and writing it works. Its read, however, goes through the callback that turns a numeric instrument answer into an integer, and that callback rejects anything that is not Int32 or Int64. It throws an invalid-type error. A user should be able to read the bandwidth back and get a Bandwidth value, even when the instrument answers in floating-point form such as "5.000000E+01". The integer string-read path should accept enum attributes of a discrete table in the same way.

Today the DoubleToInt read callback checks the attribute's data type up front. If it is neither AttrDataType.Int32 nor AttrDataType.Int64, it calls DataTypeErrors.ThrowInvalidTypeException with "Only Int32 and Int64 data types are supported". Attribute 11, AC Voltage Detector Bandwidth, is built with WelvoRa_rngBandwidth.Generic and a Bandwidth.Medium default, so it is an enum attribute. Its own comment already admits that the read "depends on how the attribute reports its data type". When it reports Enum, the read throws. The integer callback further up, the one that reads via ReadAttributeStringValue, has a similar guard that accepts only Int32.

I will widen both guards to also accept AttrDataType.Enum and update both exception messages to match. In DoubleToInt, the switch on the data type gets an Enum case that does not convert the response to a number. Instead it passes the raw response to at.RangeTableDiscrete.GetEnumValue. The answer then maps back through the same table that the write uses, so the read and the write stay symmetric. I prefer this over converting to a double, casting to int and then casting to the enum. That route would tie the enum's numeric values to the instrument's numbers. The discrete table is the single place that knows the pairing. I still need to confirm that GetEnumValue compares entries by numeric value, so that "5.000000E+01" matches "50", and to check how it behaves for an answer that is not in the table. The Int32 and Int64 branches stay as they are.

In the string-read callback, the guard now lets Enum through. I still need to look at how its body turns the string into the return value for an enum. A plain integer conversion would hand back an int rather than the enum, so it probably needs the same table lookup. The comment on attribute 11 should now say that the read maps the numeric answer back through the same table.

A test should simulate the bandwidth query. It should check that "5.000000E+01" reads back as Bandwidth.Medium, and that the other table entries map the same way. It should also check that a non-integer, non-enum attribute still raises the invalid-type error with the new message.